The shop and settings tests in the headless host drive the UI through back doors, which hides real behaviour. The shop test opens the item tab by calling the panel's show method directly instead of clicking the item tab, so nothing checks that the tab switch actually shows the item page and hides the pack page. The settings test never checks what the nickname field displays after a nickname is rejected for illegal characters. The tests should go through the tab the way a player would and pin down both visible outcomes.

Today the shop scenario opens the items page with a direct `UIShopPanel.showItemPanel` call. That skips the toggle entirely. The host's `Toggle` helper only sets a radio group and calls `onTabChange`, and nothing ties a tab to its page. So the test says nothing about whether clicking `itemToggle` shows `itemPanel` and hides `packPanel`. In NGUI, a UIToggledObjects component does that page switching. The host is getting the same behaviour: each toggle takes its page, the page starts inactive, and the page follows the toggle's value. That lets me replace the call with `click UI Root/UIControler/Shop/itemToggle`. I dump the Shop tree two frames later and assert that it contains an `itemPanel` line and no `packPanel` line. I'm assuming the tree dump leaves out inactive children. That needs checking, because otherwise the `DoesNotContain` check proves nothing. The rest of the purchase flow stays the same, so the bag and gem assertions still cover the buy path.

For settings, the host now builds a real `nicknameLabel` and an `m_nicknameInput` whose label is that UILabel. Before, `UISettingPanel` probably had no label wired up. The scenario sets the label text to an illegal nickname and calls `onChangeNickname`. The hint view should show "包含非法字符！". I also want to know what the label holds afterwards. I dump `UI Root/UIControler/Setting/nicknameLabel` right after the rejection, before the valid name "小明" is set. I assert the line reads `nicknameLabel [UILabel ""]`, meaning the rejected text is cleared from the field rather than left in place.

Both new checks rely on the wiring in the host program. The order matters in the shop setup: the panels have to exist before the toggles that take them. Tests should pin down the visible page after a real tab click and the cleared label after a rejected nickname.